In the run-rule test where an archer arrow is shot at a mage, the mage is built by hand-instantiating the hero prefab at a hard-coded spot next to the player. Other tests already place their enemies through a shared helper. This test should do the same, so the mage is set up consistently and still stands in the arrow's path.

Right now the test instantiates the "Mage" prefab from gc.spawnEnemies.heroesT1 itself, at the player's x minus 3.5, y 0.4, and takes its DamageHandler. That skips whatever setup the existing Facing helper gives enemies elsewhere in the suite, and it duplicates spawn logic. I'll call Facing("Mage") instead and then move the mage left by 2.75 on x. I'm trusting that Facing places the enemy near the player and returns its DamageHandler, but its exact spawn offset and any facing setup still need a look.

The arrow is still instantiated at the player's x minus 2, and Shoot() is still called on it. So the mage's final x has to stay on the arrow's path. If Facing's base position changes, the 2.75 offset has to be revisited. The helmet reference and the later assertions stay as they are. The test should still pin down that the arrow hits the mage and the expected helmet or damage outcome follows.